The method in the pivot table sort dialog that builds the sort description label is hard to read and maintain. Its locals have names like text, text2, text3, arg, arg2, arg3, pivotCell2, pivotCell3, pivotCell4, rowItems2, rowItems3 and count2. None of them says what it holds, so it is hard to tell which format slot gets the order word, the joined item captions, the data field caption or the "Values" label. I want clear, meaningful names throughout this method. The description text shown to users must stay exactly the same in every case.

The method picks a resource format based on the sort orientation, whether pivotFieldIndex is -2, whether pivotFieldIndexByDataField is -1, the presence of row or column items, isGrandTotal, and subtotal or grand-total cells. It then fills that format with `string.Format`. The inputs repeat across every branch. There is the localized ascending or descending word. There are item captions joined with ':'. There is the literal "Values" used as a field name, and the caption of the selected data field. Some branches read a neighbouring pivot cell's displayed text. Each value gets a different throwaway name in each branch, such as text2, text4, text5 or arg3 for the joined captions. That makes it hard to check that the right value lands in the right slot of formats like lblDescriptionRow or lblDescriptionTopBottom.

The fix is a rename and nothing more. The order word becomes orderText. Every joined caption string becomes itemCaptions. The "Values" locals become valuesFieldName. The repeated data field caption in the grand-total branches becomes dataFieldCaption. The cell read from the table's first column on the clicked row becomes rowLabelCell. The cell scanned down the clicked column for a subtotal becomes columnHeaderCell. The numbered rowItems2, rowItems3, count2 and count3 become rowItems and rowItemCount. Using the same name for the same kind of value in every branch lets a reader compare branches side by side.

There are changes I am choosing not to make. The joining loop is copied in several places and could become one helper. The else branch also repeats a null and count check that its comment already calls redundant. Folding those together would shorten the method, but it changes structure, and I want this step to be provably behaviour-neutral. The "Values" literal passed directly to the lblDescriptionSortFor format also stays as it is. The label control lblDesciption keeps its misspelled name, because it is probably declared in markup, and renaming it would reach beyond this method.

The risk is C# scoping. A local cannot reuse a name that is already declared in an enclosing scope. rowItems, itemCaptions, valuesFieldName, dataFieldCaption and rowLabelCell will each be declared in several places, but only in sibling blocks that never overlap: the if and else arms of the -2 check, and the inner if and else branches. I also need to check that none of the new names collides with a local declared earlier in the method, outside the hunks I am editing. caption already exists and keeps its meaning. The compiler will flag any real clash.

No other file needs to change. Every argument must stay in the same position in each `string.Format` call, because the resource strings depend on slot order. In the -2 branches the data field caption goes first and the "Values" name goes last, except in the TopBottom format, where "Values" goes first. In the TopBottom formats the field name goes first and the order word goes last. I will check each call after renaming to confirm the sequence is unchanged.

A test should confirm that the description text is identical before and after for each path. That covers ascending and descending. It covers the column-summary case where pivotFieldIndexByDataField is -1. It covers column or row items joined with ':', so "East" and "Q1" give "East:Q1". It also covers the grand-total formats, the subtotal case that uses a neighbouring cell's text, the branch where the values field is on rows, and the TopBottom fallback. Comparing the label text for each of these pins down that nothing moved.